Two small bugs. When an exception is logged with thread info turned on, the thread ID prefix never reaches the log, so entries from different threads can't be told apart. Separately, the random string generator never uses the first character of its alphabet, so its output is less varied than it should be.

In the exception-logging path, when IncludeThreadInfo is set, msg gets a " ThreadID (id.name): " prefix. The next statement then assigns msg = "Error - " + MyEx.Message + newline, which throws that prefix away. The fix is to append to msg rather than overwrite it. The frame walk that follows probably builds on msg as well. I should also check whether the code ahead of the thread block puts anything into msg that I'm now keeping unintentionally.

In the random-string loop, RandomNumberGenerator.GetInt32(1, letters.Length) has an exclusive upper bound, so indices run from 1 to Length-1 and letters[0] can never be picked. Changing the lower bound to 0 covers the whole alphabet, and the upper bound stays right. For tests, a logged exception with thread info on should have the ThreadID text appear ahead of "Error - ". For the generator, enough samples should eventually produce the first letter.